Saving a draft sales or purchase invoice, return, stock adjustment, stock transfer, payment or receipt fails at the database because the document number column must be filled. These numbers are only given when the document is posted. Drafts need to save without a number.

In FinanceDbContext's model setup, the document number properties on SalesInvoice, PurchaseInvoice, SalesReturn, PurchaseReturn, StockAdjustment, StockTransfer, Payment and Receipt are probably non-nullable strings. EF therefore maps their columns as NOT NULL. The number is really the voucher number given at posting, so a draft has no honest value to store. Writing a placeholder would also clash with any unique index on the number. I could mark each property nullable in the entity classes. Instead I'll loop over the eight type/property pairs and call IsRequired(false) before the naming pass that runs over every entity type. The mapping then sits in one place with a comment explaining it. Some property names repeat (InvoiceNumber, ReturnNumber), so I'll keep the pairs explicit rather than matching on a naming pattern.

Other parts still need checking. The services that save drafts must leave the number unset, and posting must fill it. Any unique index on these columns has to tolerate several nulls. A migration is needed to relax the columns. A test should save a draft of each type without a number, post it, and then assert that the number is filled in.